The race "more" panel never reacts to the race state. Its event handler is empty and it subscribes to no events, so it never learns whether a race is open. It also never shows the no-race view, the countdown for a race that has begun, or the nearby player ranks for Facebook players. Tapping the panel does not toggle its extra information either. The panel should follow the race: fetch race info once a race opens, show the matching progress view, and let the player open and close the details by tapping.

Right now `HandleEventMsg` has an empty body and `Start` only calls `safeUseDB()`, so the panel receives nothing. `F_SetMorePanel(bool)` already exists and `m_MoreType` is tracked, but no click handler calls `F_SetMorePanel`. I want the panel driven by two race events, `EM_GAMEEVENT.RaceOpenValue` and `EM_GAMEEVENT.RaceInfoChange`, registered in `Start` next to `safeUseDB()`. That matches how the other windows subscribe through `RegisterEventHandle`.

The flow has two steps. When the open flag arrives and `m_RaceDB.V_IsOpenRace` is true, I ask `F_GetRaceInfo()`; I don't build anything yet, because the info hasn't come back. When `RaceInfoChange` arrives and the race is still open, I hide the no-race panel, show the countdown panel and call its `InitRaceBegin()`. For a Facebook player (`m_LvDB.V_IsFbLogin`) I also show the start-race panel and call `F_InitRacePlayerInfo()` so the near ranks fill in. Every other case falls into one branch that shows the no-race panel and hides the other two. That covers a closed race, a race that closed before its info arrived, and any other event.

The three progress panels become public fields wired in the inspector, so the prefab needs them assigned; a missing reference would throw on the first race event that shows or hides it. For the tap, I add an `OnClickMore` that flips a private `m_IsShowMore` flag and passes it to the existing `F_SetMorePanel`. The button's message target probably needs to point at it.

A test should pin down three things. An open race followed by info shows the countdown panel, plus the start panel only when logged in to Facebook. A closed race shows only the no-race panel. Two taps return the more view to its first state.